Two resource string keys used for the backlight power and idle-reset button captions are misspelled ("Aquire" instead of "Acquire", and "Rest" where "Reset" is meant). The typos make the keys hard to find and easy to confuse with the enable-idle-reset key. Both should be spelled correctly, and the buttons should keep showing the same captions.

The form sets `btnBacklightPower.Text` from `Resources.STR_TXT_AquireDevicePower` in two places: during initial setup, and after `ReleasePowerRequirement()` runs in the backlight handler. The idle-reset toggle sets `btnPDAService.Text` to `Resources.STR_TXT_DisableIdleRest` when it creates `preventSleepTimer`. Next to `STR_TXT_EnableIdleReset`, "Rest" reads like a different word, and searching for "Acquire" or "IdleReset" misses these keys. I am renaming the keys to the correct spellings and updating every reference. I am not adding new keys and keeping the old ones as aliases, because two names for the same string would drift apart.

Renaming the references alone will not compile. The entries in the resource file and the generated `Resources` accessor properties also need the new names, and I still need to check whether anything else in the project refers to the old keys. Only the key names change, not the string values, so the captions on screen stay the same. I am leaving the misspelled control name `cmbIdelResetTimeout` alone because that name is bound by the designer. To verify, the project has to build, and both buttons must show the same text as before at startup and after each toggle.